When a field's security class makes it read-only, the editor still leaves the control enabled, so users can type into a field they may not change. Such controls should be disabled, the same way a null read-only value already disables them.

In the handler for m_PropertyReadOnly, the update only runs when the parent form is writable and m_bEditorEnabled is true. In that case a null value disables the control. A true value, seen as bSecurityClassReadOnly, only clears m_bCASEnabled and leaves base.Enabled as it was. The comment above the block says this outright: a true value "leaves the control enabled". So a locked or secured attribute still looks editable, which contradicts what the read-only flag means.

The smallest fix is to also set base.Enabled to false in the read-only branch, next to clearing m_bCASEnabled. I don't want to touch the m_bEditorEnabled gate or the false branch. I also need to rewrite the comment to say that a true or a null value disables the control. A test should open an editor whose template locks an attribute and assert that the bound field is disabled while an unlocked sibling field stays enabled.